In the shop, buying skin 2 or skin 3 shows the "too poor" panel only when the balance is zero or below. A player with some money but less than the skin's price isn't told they can't afford it. Already-owned skins should still be selectable without this panel.

Right now KupSkina2 and KupSkina3 gate on `kasa <= 0`. Any positive balance skips the tooPoor panel and goes into the else branch, even if it's below the skin's price. The tests expect a player with 4 money to hit TooPoor on skin 2 with the balance left at 4. They also expect a player with 1 money to be refused skin 3. The check should compare against the real price, cena_skina[1] for skin 2 and cena_skina[2] for skin 3.

I can't compare price alone, because an owned skin should just be equipped whatever the balance. So I also check the czyKupione2 and czyKupione3 flags and show tooPoor only when the skin is unowned. Tests should cover several cases: being refused with a nonzero but too small balance, the money staying unchanged after a refusal, and switching back to an owned skin at 0 money without the panel appearing.